The add-user and edit-user dialogs have three problems. When a username is already taken, the "user already exists" message box is opened from the background check instead of the UI thread, which can fail or misbehave. Clicking save again while a check or save is still running starts the background work a second time, which can throw or save twice. Validation also rejects the form only on an empty password, not on an empty password confirmation. The dialogs should report duplicate names reliably, ignore repeat clicks while work is pending, and require both password fields.

Right now both existence-check workers, checkUserExistsWorkerForAdd_DoWork and the edit counterpart, call MaterialMessageBox.ShowDialog directly inside DoWork when UsersManager.getUserByUsername finds a match. DoWork runs on a thread-pool thread, which is MTA, and WPF will not create a window on a thread that is not STA. That is the likely source of the crash or misbehaviour. I'll wrap both calls in Dispatcher.Invoke so the box is shown on the UI thread. I'm choosing Invoke over BeginInvoke so the worker blocks until the user dismisses it. It could instead be moved into the RunWorkerCompleted handler, which already treats a null e.Result as "name taken". But that handler's exact shape needs a look, and marshalling in place is the smaller change. It also keeps e.Result = null unchanged.

The second issue is re-entrancy. The add and edit click handlers call RunWorkerAsync on the check worker unconditionally. A BackgroundWorker throws InvalidOperationException if it is started while IsBusy. A click during the second phase, addUserWorker or editUserWorker, would start a fresh check and could chain into a second save. So before starting the check, I'll return early if either the check worker or its follow-up worker is busy. On the edit path I'll put the guard just before RunWorkerAsync, after args.NewModel is built. Building the model has no side effects beyond local objects. Disabling the button would also work. But the enabled state is probably driven by the validation method, and that could fight with it.

The third bug is a plain copy-paste slip in the validation method. The confirm check tests TXT_PasswordConfirm for null but then reads TXT_Password.Password.Length. An empty confirmation field therefore passes whenever the password is filled in. It should read TXT_PasswordConfirm.Password.Length.

For tests, I'd want the following pinned down:
- Entering a duplicate username on add and on edit shows the message without a threading exception, and saves nothing.
- A double click on save during a slow check starts exactly one check and one save.
- Validation returns false when only the confirmation is empty.
- Renaming a user to their own unchanged name still goes through the else branch, because of the OldModel comparison.